The move and time helper buttons, with their remaining-count labels, sit in the math panel, far from the counters they affect. They should appear beside the move counter and the countdown. A time helper tapped on a move-limited level must not be used up, and the helpers must otherwise keep adding moves and time as before.

Today the scene builder parents timeButton, timeCounter, moveButton and moveCounter under the math panel object. So the tests tap "MathPanel/MoveButton" and "MathPanel/TimeButton" and read "MathPanel/MoveCount". I will reparent these four under main.timePanel and main.movePanel. The fields stay on MathPanelScript, so its helper logic does not need rewiring. Moving the fields into the time or move panel scripts would be the more obvious route, but it would spread the helper counting across more scripts than the layout needs. The bulb button and its count stay in the math panel.

The test then needs the new paths: "Moves/MoveButton", "Moves/MoveCount" and "Time/TimeButton". I also want it to pin down a new edge case. On level 1, which counts moves, the time panel is probably hidden, so a tap by path may not resolve. Instead I take the button from the MathPanelScript reference and tap it directly through Host.Tap. Then I assert that HelpTime is still 50, because a move-limited level must not consume a time helper. The existing checks stay: a move helper brings the counter to 09 and the count to 49, and with HelpMoves at 0 no moves are added.